An imported order file creates its orders and stores the file in the central database. Reading, cancelling and deleting those orders and files, however, seem to depend on a separate warehouse database, so the test suite has to seed and clean that database too. An imported order should be readable, cancellable and deletable against the central database where it was written, with nothing kept in a second database. The import test should then need only the POS and branch databases.

Today the inventory tests list three databases in `Dbs`, including `alratecalmacen`. The import test seeds the catalogue into it as well as into `alratecpos`. That suggests some order endpoints probably read or write the warehouse database while the import writes to the central one. The test checks that an import creates one order per branch with distinct folios. It also checks that the second import returns the same file. It never checks that the first order can be cancelled or deleted afterwards, so a split between databases would go unnoticed.

I want every order operation to act on the central database. I'd rather not keep the warehouse database in sync, because that hides the split and forces every test to seed two catalogues. So I drop `alratecalmacen` from `Dbs` and stop seeding it. I still need to check that the `pedido` cancel, delete and getFile paths probably use the central connection, and change any that don't.

The test should pin down the full round trip on the first imported order. `pedido/getFile` must return exactly the uploaded bytes. `pedido/cancelar` must give back status `CAN`, and `pedido/eliminar` must return true. The test passes `IdPedido` from the listing, so it uses the same identity the API handed out. Afterwards, counting `Pedido` rows for the test branch directly in `alratecpos` should give 1. Two orders were imported and one was deleted, so a count of 1 confirms the delete landed on the central database and not somewhere else.